When the multi-user chat participant list is refreshed, people already in the room are reported as joining again. When someone leaves, the "peer left" event carries the session's own Jabber ID instead of the departing participant's. Both mislead clients that track room membership. Each peer should join once, and a departure should name the person who left.

Each time the participant list is rebuilt, the loop resolves a display name for every long Jabber ID and calls MultiUserChatPeerJoined unconditionally. Anyone already present therefore produces a second join notification. I'll check m_multiUserChatParticipants before the call and skip the notification when the ID is already there. The participant still gets added to the local participants list either way, so the returned list stays complete. I'm guarding at the call site rather than inside MultiUserChatPeerJoined, because that method may have other callers whose behaviour I haven't checked. I'm assuming the collection stores long IDs in the same form, which I still need to confirm.

In the leave path, the enqueued UccChatSessionEvent uses the property JabberId, which is the session's ID, instead of the local jabberId of the leaving peer. That looks like a casing slip, so I'll pass the local value. Tests should check that a refresh raises no duplicate join and that the leave event carries the departing peer's ID.